Two checks in the process menu give wrong results. "Catálogos" is marked complete while a child step still has an execution day scheduled. "Estatus de Trabajadores" passes or fails depending on the financial institutions catalog, not its own. Each step should reflect its real state.

In reglaCatalogos the doc comment describes two queries over the parent's children. One finds any child not yet completed, with null counted as pending. The other finds any child with DiaEjecucion set, and that case builds the "Debe de atender el siguiente proceso" warning. There is also an else branch, under the comment about pending catalogs, that sets EsCompletado = true and Error = false. Given where it sits, it can mark the parent complete even when a child is still scheduled. I will drop that branch so completion happens only when both queries come back empty, and update the summary to say so. I still need to confirm that the path where both queries are empty sets EsCompletado and clears Error.

Separately, the estatus-de-trabajador rule reads Catalogos_ctInstitucionFinanciera.FirstOrDefault(). That is a copy-paste slip: it should read Catalogos_ctEstatusTrabajador. Tests should cover the following. A parent with a child not yet completed stays incomplete and shows the error message. The same child, completed but with DiaEjecucion 15, gives the warning icon and the parent stays null. Clearing DiaEjecucion completes the parent. Finally, a financial institution record alone does not satisfy the worker-status step, and that step passes only after a Catalogos_ctEstatusTrabajador record is added.